In the blueprint confirm step, the rotation value read from the rotation-angle field is held in a variable whose name suggests radians. Everything around it treats it as degrees: the threshold comment speaks of degrees, and the summary shown to the user prints it with a degree sign. Someone maintaining the transform code could easily assume it is radians and add a wrong conversion. I want the name to say what the value is, degrees, with no change to parsing, the transform call, or the summary text the user sees.

The confirm handler parses three scale factors and one rotation angle. The angle comes from `_lrot` through `TryParseScale`, with a blank field meaning 0. It is stored in a local called `lrad`, next to `sx`, `sy` and `sz`. The local is then used in four places. It decides whether `xform` is true, through `Mathf.Abs(lrad) < 0.0001f`. It is passed to `BlueprintOffsetPlugin.LinearTransformBlueprint`. And it fills the `{3}` slot in both summary strings, which print it as `{3:F2}°` or `{3:F4}°`.

The problem is only the name. "lrad" reads as "linear, radians". But the comment above `xform` says a rotation counts only if its magnitude is at least 0.0001 degrees. The user-facing summaries also put a degree sign after the value. So the value is degrees from the moment it is parsed. A reader who trusts the name might add a `Mathf.Rad2Deg` before the summary, or a degrees-to-radians conversion before the call. Either one would quietly corrupt the rotation.

I will rename the local to `rotDeg` and update every use inside this method: the declaration, the `out` argument to `TryParseScale`, the `xform` test, the argument to `LinearTransformBlueprint`, and both `string.Format` calls. No expression changes. The 0.0001 threshold, the zero-scale check, the `_lxAnchor`/`_lyAnchor` arguments, and the `_lrotCombo / 2` and `_lrotCombo % 2` arguments all stay as they are. So do the localized format strings, which the user actually reads.

I could instead convert the value to radians here and keep a radian name. That would change what gets passed to `LinearTransformBlueprint`, and I have not confirmed what unit that method expects. It probably takes degrees, since this method already passes the raw user value and nothing suggests it is wrong. I still need to check the method's signature and body. If its parameter is also named in radian terms, it deserves the same rename, but that belongs to a separate look at that file. I could also leave the name and add a comment. That is weaker, because the misleading name would still show up at every use site.

The fields `_lrot` and `_lrotCombo` keep their names. `_lrot` is the rotation input text, not a radian value, so its name does not mislead in the same way. Because this is a local variable, nothing outside the method can reference it. The rename needs no other edits in the project, and other files are unaffected.

Since behaviour is meant to stay identical, a test should check that nothing visible moved. The same scale and rotation inputs should produce the same `xform` decision, including at the boundary. A rotation whose magnitude is just below 0.0001 with all scales at 1 should leave `xform` false, and a rotation at or above it should make it true. The same angle should still reach `LinearTransformBlueprint` unchanged. The invariant-culture summaries should still print it with two and four decimals plus a degree sign, in both the combined scale/rotate-plus-move text and the transform-only text. A simple case, such as a 90 rotation with unit scale and no offset, should still produce the "linear (scale 1.0000, 1.0000, 1.0000; rot 90.0000°)" summary in English.